When a panel's date and time sync runs, its result is filed as a map system sync. A failure is filed as a generic communication error. The result should name the date-time update action and mark the failure as a failed request to the panel. That way reports and anyone reading results can tell what was attempted and where it broke.

Right now the date-time handler awaits `_deviceProvider.SynchronizeDateTimeAsync` and returns `SynchronizationResult.Success(SynchronizationAction.MapSystemSync)`. On any exception it logs "Failed to connect to device" and returns a failure with `MapSystemSync` and `SynchronizationErrorType.Communication`. So the action label says a broad map sync happened when only the clock was set. The error type is a vague bucket. The same kind of mislabelling runs through the other sync handlers, where users, ranges and imports carry labels like `Create`, `Editing` or `PersonAndDeviceAssignmentImported`. The fix belongs to a wider move to one action per operation and a smaller error taxonomy.

I'll switch this handler to `UpdateDateTime` on both paths. The failure becomes `PanelRequestError`, matching how the user and sync-ID handlers now classify panel call failures. The log message stays as it is. The enum changes live elsewhere. Any consumer that switches on the old values probably needs a look. A test should check that success and failure both carry `UpdateDateTime`, and that a thrown exception yields `PanelRequestError` with the exception attached.